When a save slot has a character but no hovercraft, continuing into the game-over screen throws an exception. The character is placed relative to a board that does not exist. From there, opening the Warehouse should give the racer a new board of their home world. The game-over screen should load cleanly for such slots, with no exception logged, and the player should be able to carry on.

In GameOverState, once loadedChar is fetched from CharacterManager for the selected slot, the code calls StartMe and then reads loadedBoard.GetComponent<HovercraftModel>().characterAnchor to set the character's position and rotation. It also sets the character's scale and parents it to loadedBoard so it turns with the spinning board. Only loadedChar is checked for null. A slot with a character but no hovercraft reaches this point with loadedBoard null, so the anchor lookup throws. I'll keep StartMe where it is, because the character still needs to start. The placement, the scale and the parenting go inside a loadedBoard null check. With no board there is no anchor to place on and nothing to parent to, so the character is left where StartMe puts it. Building a board here would be the wrong fix. The game-over screen only displays what the slot holds.

The Warehouse path has a related bug. In NewBackToState, the no-hovercraft branch reads SelectedSlot.Hovercraft.homeworld, which dereferences the same missing hovercraft. That branch should build a board from SelectedSlot.Character.homeworld. A test should set slot 0's Hovercraft to null, continue to GAMEOVER, and click Warehouse. It should check that the state becomes WAREHOUSE, that the new board's homeworld is the character's world (Robot for that slot), and that the output contains no "Exception".